The e-mail window (WiadomoscEmail_Okno) is still a bare shell. It has no message body editor. Its captions are placeholder control names, and its attachment columns are bound to nothing. A user opening it should see the default template's subject and body filled in, and readable labels. If sending fails, the window should stay open with the error raised, so the typed message is not lost.

Right now the window builds Temat, the account and template combos, the attachment grid and the extra-recipients grid. Its texts and captions are placeholders like "cmbSzablon Wybierz" or "gridColumn1", and there is no control for the message body at all. Zalacznik_ViewModel is empty, so the attachment columns cannot bind to anything. I'm adding a RichEditControl named Tresc in its own layout item. I'm giving Zalacznik_ViewModel Nazwa and Sciezka and binding the attachment columns to them. I'm replacing the placeholder captions with Polish labels and giving Przycisk_Anuluj DialogResult.Cancel. I'm keeping OK without a DialogResult, so a failed send does not close the form.

The test needs to pin two behaviours. First, with a default KontoPocztowe and a default Szablon_Wiadomosci saved, Show alone fills Temat and Tresc from that template. Second, clicking Przycisk_OK with the account pointed at a closed port lets a System.Net.Mail.SmtpException propagate and leaves the window visible. To get a port that is reliably unreachable, I bind a TcpListener on loopback port 0, read the assigned port and stop the listener. The test runs under UiTest.NaSesji and OnSta like the others, and reaches the private button through UiTest.Field.